The PlayCube script is hard to read in several places, and nothing about the game is actually broken. Some locals have meaningless names such as `yobb`, `savePos` and `testColorAnimation`. Some temporaries exist only to hold a constant or a sum for a moment, like `tempFloat` and `floatVar`. The orientation code multiplies `Mathf.Sign` by 1 for no reason. I want this code cleaned up so each value's name says what it holds and the pointless indirection is gone, making the cube's movement, explosion and placement logic easier to follow. Behaviour must stay exactly the same.

PlayCube does several jobs. It works out an orientation vector pointing away from the next cube, slides a collected cube toward its interface cube, spawns a coloured explosion in `finishIt`, moves the cube and its joint vertically in `moveSlowly`, and sets the cube's starting height on setup. All of it works. The trouble is that the locals obscure intent, and I want to fix that without touching any computation.

In the orientation branch, `Mathf.Sign(...) * 1` gives the same value as `Mathf.Sign(...)`, so I drop the multiply. The axis comparison stays as it is, including the tie-breaking rule the comment describes. `Sign` already returns ±1 here, which the comment relies on.

In the movement coroutine, `savePos` isn't a saved position. It is looked up again on every step from `CameraEvents.testObjectFixed[colorNumber]`, and the comment stresses this so the cube follows the interface cube. I'll call it `interfaceCubePosition`. The old name suggested caching, which is exactly what the code must not do. The lookup expression itself stays unchanged, so the follow behaviour stays too.

In `finishIt`, `yobb` becomes `explosionTransform` and `testColorAnimation` becomes `colorAnimation`. The read-modify-write-back pattern has to survive exactly. The comment says changing only the copied array doesn't reach the animator, so the final assignment back to `ParticleAnimator.colorAnimation` stays. The same indices, 1 and 3, still take `ColorList[colorNumber]` and `ColorListSnake[colorNumber]`.

In `moveSlowly`, `floatVar` just holds `transform.position.y + jointHeight` for one line. I'll inline the sum into `jointPosition.y` and remove `floatVar` from the declaration. The sum is still computed after the cube's own position has been updated in that loop iteration, because the inlined expression sits where the assignment was. In setup, `tempFloat` is assigned 0.5f and used once, so I'll write 0.5f directly and keep the resting-height comment. In both places I keep the Vector3 copy-modify-assign pattern, since transform.position is a struct property.

The related SnakeHead cleanup follows the same spirit: merging declarations with initialisation, replacing the boolean flag, and using `Mathf.PI`. These changes in PlayCube don't depend on it. To check the work, I'd confirm that orientation vectors for cubes offset on x, on z, and exactly diagonal come out the same as before. I'd also check that explosion particles still show the cube's colours, that the joint tracks the cube height during `moveSlowly`, and that spawned cubes sit at y = 0.5.